Binary reads from the SIM card are broken in two ways. Any offset of 256 or more reaches the card wrong, and the low byte goes into the wrong APDU byte. The "CHV not satisfied" status is never detected, so the CHV-initialized flag stays set after the card refuses access. Reads at any offset need to hit the right location, and the flag needs to reflect the card's real security state.

In the READ BINARY path, the apdu array starts as a0 b0 00 00 00 and the code writes `(byte) offset` into apdu[2], which is P1, and `(byte) length` into apdu[4]. P2 stays zero and everything above the low byte of offset is dropped. The card therefore gets the low offset byte as the high half of the address. In GSM 11.11 the offset spans P1 (high) and P2 (low), so I'll put `offset >> 8` in P1 and the low byte in P2, and fix the comment to match. Length is still one byte. An offset above 0xFFFF would still be truncated, but that is out of scope here.

The other fault sits in both status checks, the one near line 128 and the one in the binary read. They compare SW1/SW2 against 98 40, but "security status not satisfied" is 98 04. I'll correct both so that `IsCHVInitialized` is cleared when the card answers 98 04.

Tests should check two things. A read at offset 0x0123 must send P1=01 and P2=23. A 98 04 response must clear the flag, while 98 40 must not.